The data classes still use the old protobuf-net API: the `Options = MemberSerializationOptions.OverwriteList` attribute form and the `Deserialize(stream, type)` call order. They need to build against the protobuf-net version the project now references. Callers also want `fromRoleInfo` to default to the first vocation.

Right now `TownAoiData` marks `_compressBytes` with `ProtoMember(5, Options = MemberSerializationOptions.OverwriteList)`. Its clone does `Serializer.Deserialize(ms, typeof(TownAoiData))`. The newer protobuf-net no longer accepts either form. It exposes `OverwriteList` as a bool property on the attribute, and its non-generic `Deserialize` takes the type first and the stream second. I could switch the clone to the generic `Deserialize<TownAoiData>`. I'm keeping the non-generic overload instead, with its arguments reordered, so the edit stays minimal and matches `VocationData` and `RoleInfo`. Those get the same treatment, and `RoleInfo`'s `Merge` drops its type argument.

OverwriteList still matters for `_compressBytes`. The field is pre-initialised to 13 bytes, and without replace semantics deserialization could append to it rather than overwrite it. A round-trip clone test should check that the array stays 13 bytes and that `lastAoiTime` is still copied across. Giving `fromRoleInfo` a default `a = 0` lets callers omit the index. It still indexes `vocations[a]`, so a role with an empty `vocations` list fails the same way it did before. Other files using the old API probably need the same migration.